The import client's API version check sends a payload the server cannot interpret as meant. It states a minimum server library version, when it should state which import API version it speaks, so the server can decide compatibility. Without this, version mismatches go undetected or are wrongly reported.

Today the version check in ImportClient builds an anonymous object with ImportLibraryName, ImportLibraryVersion and MinimumApiImportLibraryVersion set to new Version(1,0). It posts that to the controller's CheckApiVersion endpoint and fails if response.Successful is false. The comment already says the server decides compatibility. Even so, the payload frames the version as a requirement the client places on the server, and it uses names the server's check probably does not bind. The server then sees empty values, or values with the wrong meaning.

I'll keep the shape of the call and the 1.0 value, but rename the fields to AppName, AppVersion and ApiVersion. Name and version still come from packageInfo, and ApiVersion becomes the import API version this client speaks. I'll also fix the comment. I could leave the client alone and adapt the server instead, but the server-side contract is the one other callers depend on, so the client should follow it. The server's CheckApiVersion model still needs a look to confirm it reads exactly these property names.

A test should pin the serialized property names and values. It should also check that a server accepting 1.0 returns success and that an unsupported version surfaces as a failed response.